The UI world test suite has no coverage for two popups: the guild battle report list and the arena high-rank reward tip. Today nothing checks that opening the guild battle report asks the server for the battle list and shows each battle with its cheer count and remaining time. Nothing checks either that confirming the arena tip claims the reward and puts the arena back into a state that refreshes. Both flows need regression tests driven through the same scripted-server harness the other UI tests use.

The suite already drives popups end to end. Start scripts a server reply keyed on the outgoing message, Open instantiates a popup by PopupTypes value, WaitSent asserts the serialized request, and Pump waits on a predicate while messages flow. For the guild battle report, I script GCRetGuildBattleInfo with one entry (guid 31, cheer 4, remaining 3661 seconds). Then I open GuildBattleInfo and expect it to send CGManipulateGuild with MANIPULATEGUILD_BATTLEINFO_LIST. I pump until the grid has exactly one UIGuildBattleInfoItem.

Pinning 3661 seconds to "01:01:01" is a deliberate choice. Hours, minutes and seconds are all nonzero and single-digit, so the test catches a missing zero pad. The test also checks that labelNoWar is hidden once a row exists, which covers the empty-state toggle from the non-empty side.

For the arena tip, I open UIArenaHighRank with an ArenaHighRankParam of 50 and check that lblDiamondCount shows "50". The ArenaManager singleton may carry state over from earlier tests, so I set RefreshArenaData to false before calling OnOk. That way, seeing it turn true proves the GCReturnArenaData reply (m_AskType=4) was handled, not that the flag was left over. I also assert that the request was CGArenaAction with m_AskType=4. Finally I check that BattleManager.battleEndFrom ends up as eBEF_Arena; my reading is that the claim path sets this, but I still need to confirm where that assignment happens. No production code changes are planned. If either test fails, it points to a real gap in the popup logic.